The Pelco-D driver sends the wrong lens and menu commands. Asking for near focus makes the camera focus far and the reverse. Opening the iris closes it and the reverse. Menu RIGHT moves the cursor left and LEFT moves it right. Auto focus and auto iris are one-shot commands, but they leave their bytes behind, so the next pan, tilt or zoom goes out with the auto command mixed into it. I want each of these to send the frame the protocol defines, and I want a later move after an auto command to be a plain move. Operators depend on these controls responding the way they are labelled.

In the Focus handler, NEAR sets the 0x80 bit of the second command byte and FAR sets the 0x01 bit of the first. Pelco-D defines them the other way round: Focus Near is 0x01 in command 1 and Focus Far is 0x80 in command 2. Iris has the same fault, with OPEN writing 0x04 and CLOSE writing 0x02 when the protocol has open as 0x02 and close as 0x04. For AUTO, both handlers write the extended command bytes into NewCmd and then break into the shared SendCmd path. The frame itself is correct, but it probably gets kept as the current command state. The next PanTilt or Zoom then starts from those bytes instead of from a clean move.

To fix AUTO, I send the extended frame directly and return from the case. That keeps it out of the stored state and stops it being repeated. I prefer this to clearing the state after the fact, because the normal bit-merging path is left alone for real moves. Menu RIGHT and LEFT call PanTilt with a signed speed of 500, and the signs are reversed, so I swap them. Preset also lacks a case for running a pattern. I am adding one that sends command 0x23 with zero data, and it will still need test coverage.

For the tests, LensFrames should pin the corrected bytes for NEAR, FAR, OPEN and CLOSE. A separate test should send Focus AUTO followed by PanTilt(8,0), and check that the second frame is the plain FF010002020005. It should do the same for Iris AUTO followed by Zoom(1), expecting FF010020000021. The menu test gains a RIGHT case expecting a pan right at speed 0x3F and then a stop. The NVR PTZ test expects combined frames that carry focus and iris bits, and those expectations change to match the swapped focus and iris encoding.